On the commission reconciliation form, ticking a connection in the grid is not seen by the action buttons until the user leaves the row. "Expected Paid" and similar buttons can act as if nothing is ticked. A tick should count as soon as it is made.

The grid's tick goes into the bound DataRowView, and that row edit stays open until the grid ends it. The buttons read the ticks from the underlying table, so a fresh tick is probably invisible to them until the user moves to another row. The existing test hides this: it sets drvTicked("Select") and calls EndEdit itself, which no real user does. To fix it, I end the edit in the form as soon as a value changes. I handle dgConnection's CellValueChanged and call EndCurrentEdit on the BindingContext for mdvSearchData, guarded for when no search data is bound yet. Waiting until the button click would be the other choice, but it would mean touching each button.

The test should act like the user. It makes row 0's "Select" cell the current cell and sets its Value to True through the grid, without any manual EndEdit. Then it clicks btnExpectedPaid and asserts the "Please select a commission statement." message. That pins down that the tick counts and the commission-statement check is what stops the action.